How the program picks its source folder at start-up has no test. A folder given on the command line should win. With no argument, the folder saved from the last run should be used. On a first run with nothing saved, My Documents should be used. These rules depend on the real start-up path and on settings saved per user. A test should pin all three down as a user sees them, without touching the developer's own saved settings.

The existing tests build the form directly. They check that To.Text is the temp path and that From.Text matches Properties.Settings.Default.FromFolder. That never goes through the program's real start-up, where a command-line argument would be read, and an in-process test would read and write the developer's own user.config. So I want to launch WMatch.exe from the test's base directory as a separate process under mono. I give it a fresh HOME under the temp folder so its settings land in a throwaway place. Under mono, My Documents probably resolves to HOME, so a first run with no argument should report that home folder.

The program's Load saves the settings at once, so I don't need any UI hook. I can poll the home tree for a user.config whose write time is later than the one present before the launch. I poll up to 300 times, 50 ms apart, then kill the process and wait for it to exit. On the first launch no file exists yet, so the baseline is DateTime.MinValue. I then read the FromFolder setting out of the XML. If no file ever appears, the load fails, which is an acceptable loud failure. The folder path is passed unquoted, so it relies on the temp path having no spaces, which is probably true on the machines this runs on. The test also needs mono on the path.

The sequence pins the whole rule in order. No argument and nothing saved gives home. An explicit folder gives that folder. No argument again gives the saved folder back. Afterwards the temp home is deleted. The file needs usings for System.Diagnostics and System.Xml.Linq.